The call-status tracking code no longer builds against the updated notifications contract: the action kinds and directory-number types it switches on have been renamed there. The client should compile against the new contract while behaving exactly as before. Incoming call add, remove and edit messages must still be handled the same way, and each number type must still map to the same originator type that add-ins see.

Right now the call handler branches on ActionType.Add, Remove and Edit. An Add builds a new CallStatusImpl and replaces any existing entry for that id without firing Finished. A Remove drops a known id. An Edit applies a partial update and returns null for an unknown id. The originator mapping switches on DnType.External, IvrService, ParkedCall and VoiceMail. Those members are probably gone from the shared enums, which is why the build breaks. This is a rename, not a change in meaning. Add becomes Inserted, Remove becomes Deleted and Edit becomes Updated. External becomes ExternalLine, IvrService becomes IVR and ParkedCall becomes Parking. VoiceMail becomes SpecialMenu, which still maps to OriginatorType.VoiceMail. I keep every branch body as it is and swap only the case labels and comparisons. I could remap behaviour to match the new names, but I don't want to, because SpecialMenu may mean more than voicemail. I'll check that with whoever owns the contract.

The same switch is duplicated in the call status class, which needs the identical rename. The make-call and fire-on-removal checks, the forwarding-profile Edit request, the conference participant handling and the extension contact updates also use these enums. The comments still say Add, Edit and Refresh, and I'll probably leave that wording for now. Tests should check that each DnType maps to the same OriginatorType as before, with Parking still giving External. They should also check that Inserted on an existing id replaces it silently, and that Updated for an unknown id returns null.